Re-initialising a move's influence vector drifts and leaves junk behind. Every time the vector is set up again, its starting point climbs by another half of the character's controller height, so the influences land higher and higher. The previous influences are dropped from the vector's own list but stay on the influence grid, where they pile up as stale entries. The horizontal motion modifier also reads as forward even when the character moves against its facing. Repeated initialisation should give the same influences every time, leave nothing stale on the grid, and report backward motion as backward.

Right now `Init` adds half of `controller.height` straight into the `Origin` field. That field persists between calls, so the first call is right but every later call raises it again. Both branches then use `Origin` to compute `unitDist` and as the starting `nextWorldUnitVector`. The error therefore compounds: the step count shifts and each influence cell sits higher than intended. The doc comment even says the origin is raised "each time Init runs", which describes the bug, not the goal.

The fix is to raise a local copy and leave `Origin` alone. I take `Origin` into a local `origin`, add the half height there, and use `origin` everywhere that currently reads `Origin` for distance and start point. I don't want to subtract the offset back out at the end or add a "has been raised" flag. Both keep hidden state in the field, and they go wrong if `Origin` is reassigned between calls. A local value makes `Init` depend only on the current inputs. The doc comment should say the influences start from the raised origin instead.

The second problem is in the same block. `InfluencedNodes.Clear()` stops the list from doubling, but the influence objects have already registered themselves in the world grid through `node.Init`. Clearing the list only loses our references to them. Before clearing, I need to take each existing influence off the grid. Whether the influence type already has a clean way to remove itself from the world still needs a look. If it doesn't, it needs one. On the first call the list is empty, so the loop does nothing. The comment should explain that removing from the grid and clearing together prevent duplicates.

The last issue is `modifierX`. It is set to 1 whenever the absolute x velocity exceeds 0.1, whatever the direction. The offsets are counted relative to facing, so `modifierX` should be 1 when the sign of the velocity agrees with `facingRight` and -1 when it doesn't. The 0.1 deadzone stays, and below it the value stays 0.

Tests should pin down several things. Calling `Init` twice leaves `Origin` unchanged and produces influences at the same cells both times. After a second `Init`, the grid holds exactly one set of this vector's influences. A character moving opposite to its facing gets `modifierX` of -1, and one moving along its facing gets 1.